On the printed report, the consumption-tax (消費税) line always shows "99" in the day column instead of the actual day for that month. It should show the real day, right-aligned in two characters like the month next to it, so the date on the tax line is correct.

Right before printing the tax row, the code gets `day` from `com.GetMonthDay` for the first of the month, probably the month's last day. The month is formatted with `tuki.ToString("##")`, but the day uses `day.ToString("99")`. In .NET custom numeric format strings, '9' is not a digit placeholder. It is copied as a literal, so the output is the text "99" whatever the value. That is the bug. The fix is to use the same "##" pattern as the month, followed by the existing `PadLeft(2, ' ')`. "00" would also work, but it would zero-pad and break the space-padded look of the month column beside it.

One edge case: "##" prints an empty string for zero, which `PadLeft` turns into two spaces. That only matters if `GetMonthDay` can return 0, and it probably never does for a valid month. A test should confirm that the tax line for February and for a 31-day month shows the real last day, right-aligned in two characters.